Three device mediators each carry their own copy of the lookup that finds the unit of the variable a variable-code item selects. The copies have drifted: two of them hand the controls the selected unit entry's display text instead of its definition label, the resource key the controls expect. All three should show the unit the same way, and any future fix should apply everywhere at once.

In this mediator, HandlePVUnit reads the variable-code item as an EnumDataItem and takes the name of its selected entry. It asks Device.GetVariableDefinition for that variable, reads the unit item that definition names, and passes that item's EnumItemDefinition.Label to SetUnitText. Any missing step yields an empty string. The Orion OutputMediator and the 1600 SpecialUnitMediator do the same walk but return CurrentEnumDataValue.Text. Since the controls' SetUnitLabel takes a resource key, those two are probably showing the wrong thing. Fixing the three copies one by one would invite the same drift again.

I'll put the lookup once in the shared mediator base as a protected GetPVUnitText, with early returns and the Label-based ending from this file. I'll also add a null check on _DeviceWidget. Each HandlePVUnit then just calls SetUnitText with it, and the other two files drop their now-unused usings. I still need to confirm that all three classes derive from that base. A test should pin each empty-string case: a missing widget, item, selection, definition, unit name, unit item, or item definition. It should also check that the Label, not the Text, reaches the controls.